The change-stream cache invalidation listener does not really invalidate list caches. When an insert, update, replace or delete arrives on a monitored collection, it only writes a debug log line. Cached List and ListByPattern results for that entity type stay stale until they expire. The listener also ignores the option for turning change streams off, and it hard-codes the max await time. Change events should evict that type's list entries, the disable option should be honoured, and the await time should come from configuration.

Today StartChangeStreamListeners loops over _options.MonitoredCollections and opens a watch on each one with no check of whether change streams are enabled. The ChangeStreamOptions it builds fix MaxAwaitTime at thirty seconds. In the invalidation handler, the branch for Insert, Update, Replace and Delete always matches, because the pipeline only lets those four types through, but all it does is log "Triggered list cache invalidation". The repository decorator's InvalidateListCaches is also log-only. So nothing ever drops the list entries.

I'll return early with an informational log when _options.EnableChangeStreams is false, and pass _options.MaxAwaitTime through to the watch. For eviction I need a way to list keys. IMemoryCache offers none, but the concrete MemoryCache exposes Keys. I'll add an internal static helper that takes an IMemoryCache and an entity type name. It does nothing unless the cache is a MemoryCache. Otherwise it removes the string keys that start with "{TypeName}:List:" or "{TypeName}:ListByPattern:". Keeping the helper static lets CachedRepository.InvalidateListCaches call the same code, so the key format lives in one place. That format has to match what the decorator generates, and I still need to check that. The trailing colons matter: they stop a type whose name starts with "Order" from also wiping "OrderItem" entries. Exact matching is also why I use a prefix check and not a loose Contains.

Tests should show three things. A change event removes only the list and pattern entries of the affected type; single-entity entries and other types' entries stay. A cache that is not a MemoryCache is a no-op and does not throw. Disabling change streams means no collection gets watched.